FileExporter keeps the write-failure message in a field and accessor pair called OutputPath. Callers reasonably read it as the exported file's location, when it actually holds an error text. The accessors should be named for what they carry, so that the export dialog's error handling reads correctly.

Right now SaveToFile catches an exception from the write, formats the resource string -1218458356 with the file path and ex.Message, and stores the result through OutputPath(string). ExportOptionsForm then calls exporter.OutputPath() and passes the result to ShowProblem. Nothing in this path treats the value as a path. The field exportedFilePath and the getter/setter pair promise a file location, and that is misleading. The behaviour is correct; only the naming is wrong. So I rename the field to errorMessage and the pair to ErrorMessage(), keeping the same method-pair shape the class already uses instead of switching to a property. I also fix the summary comment on SaveToFile.

The caller in ExportOptionsForm has to move to ErrorMessage(). I should search for any other use of OutputPath before removing it. The return value and the formatting stay as they are. A test should pin down that when the write throws, SaveToFile returns false and ErrorMessage() contains the failing path and the exception text.